The shared contract enums give several names to the same value. NumberingScope, for example, has Document, Company, Common and Year all meaning None, and WarehouseLocation, PerWarehouse and ByScope all meaning Warehouse. Settings field types have the same problem, with Enum, Choice and Select in use. This makes registrations misleading, because NumberingScope.Document reads like a distinct scope when it is not. I want each value to have exactly one name, and every caller in the sales plugin to use it. Settings and numbering should behave exactly as they do today.

The sales plugin registers its settings through AddPluginSettings and sets the choice fields to ParameterType.Enum. These are VAT calculation, the two invoice price bases, discount combination, document removal, reservation mode and shipping over-delivery, and each one takes its options from EnumOptions of the matching enum. For numbering, it registers sales.order with NumberingScope.Document and NumberingScope.WarehouseLocation. It then loops over a set of codes, including sales.syvario_refund, and registers each with NumberingScope.Document. In the contracts enum, Document is an alias of None and WarehouseLocation is an alias of Warehouse. So what really gets registered is None plus Warehouse for orders, and None for the rest.

The cause is that NumberingScope has collapsed into three real values: None, PointOfSale and Warehouse. A pile of synonyms sits on top of them. Once I cut the enum down to those three names, the aliases no longer compile, and I have to move every caller to the real name. ParameterType is probably being narrowed the same way. Other plugins are moving Choice and Enum onto Select, so I will move Enum here to Select as well. I still need to check that Enum and Select share the same underlying value. If they do, the field type the settings UI receives, and anything already stored, stays unchanged.

I could keep the aliases and mark them obsolete, which would soften the change for callers. But the aliases are the very problem. Names like Document and Year suggest scopes the numbering code does not treat differently, and a warning would leave that confusion in place. Since the plugins sit in the same solution, it is cleaner to rename the call sites now. The values stay the same, so numbering behaviour does not change: Document becomes None and WarehouseLocation becomes Warehouse.

The nearby comments still say sales orders are numbered "per document" and "per warehouse location", and that the looped codes are numbered "per document only". Those words now sit next to None and Warehouse, so I should look at whether they still read clearly. The same cleanup reaches other places: DeleteNoticeKind shrinks to Blocking, Advisory and AdvisoryBlocking. ListFieldType.Numeric becomes Number, ListRuleColor.Danger becomes Red, and the inventory and KSeF plugins are renamed too. Any serialised data or front-end code that stores these enums by name still needs a look, because alias names would stop parsing.

A test should check that sales.order is registered with the None and Warehouse scopes, and that each looped code is registered with None alone. It should also check that every sales setting listed above reports the Select type, keeps its current default and keeps its option list. A small check that the integer values of None, PointOfSale and Warehouse are unchanged would guard against stored numbering configuration changing without notice.